The bitácora cleanup computes its cutoff from the configured DiasAntiguedad without normalising the sign. If someone enters a negative value such as -30, the cutoff lands in the future and the cleanup removes far more records than intended. Both cleanup paths should treat -30 and 30 the same way.

Right now the cleanup takes today at midnight and adds -(lobjGeneral.DiasAntiguedad) days, then passes that date to CleanOldFromDate. With 30 this goes back 30 days as intended. With -30 it becomes +30, so the cutoff is a month ahead and probably every record, recent ones included, gets deleted. The existing comment says performBitacoraCleaningAlert takes the absolute value and this method does not. I want this path to follow the same rule: wrap the value in Math.Abs, and rewrite the comment so it says the two paths agree. I could instead reject negative configuration, but matching the behaviour that already exists keeps the result predictable for whoever sets the value.

Zero is still today at midnight, so records from before today would be cleaned. That doesn't change, and it still needs a look. A test should check that DiasAntiguedad of 30 and of -30 produce the same cutoff date.